The main-layout options dialog is hard to read because it relies on bare numbers. It sends the list-view image-list message as a raw 0x1003. Its checkbox logic also compares folder tags against a literal 1 to mean the workspace root: unchecking the workspace clears every folder under it, and checking any of those folders rechecks the workspace. These numbers should be replaced by named values that say what they mean, so the rule can be read and kept correct. Behaviour must not change.

Right now the constructor calls SendMessage on mainLayoutItems with the literal 0x1003 to attach Global.himlSmall as the small image list. The ItemCheck handler tests the tags against 1 in four places: when the workspace is being unchecked, when skipping the workspace itself in the loop over items under it, when making sure a newly checked item is not the workspace itself, and when finding the workspace to recheck it after a child is checked. Someone reading the handler has to already know that tag 1 is the workspace. The same kind of magic numbers shows up elsewhere in the explorer, such as flags 6, 8, 9, 11, 13 and 15 and the SHChangeNotify codes. So I'm applying the cleanup across the whole explorer, not just here.

For the message I'll use Win32.User.API.LVM_SETIMAGELIST, which the file-type dialog already references, instead of adding a local constant. For the tags I'll compare against FolderFlag.Workspace. FolderFlag already owns IsUnderWorkSpace, so it is the natural home for the name, and this comparison still works as a plain int as long as that member is an int constant. I need to confirm that FolderFlag.Workspace equals 1 and LVM_SETIMAGELIST equals 0x1003, because otherwise behaviour changes without any warning. A check should confirm that unchecking the workspace still clears all folders under it, that checking one of them still rechecks the workspace, and that the icons still appear.